The friend appearance logic picks which friend to show with bare integers: `friendState` is compared with and assigned 0 or 1, and the same literals are set from the level-progression code. Nothing in the code says that 0 is the UGEvils friend and 1 is the soul friend. The same problem exists for `hermitState` elsewhere. I want these states referred to by readable names, so that the update and draw paths are easy to follow and harder to get wrong when states are added.

Right now `friendState` acts as a two-way selector. The update switch has `case 0` and `case 1`. The later block repeats `if (friendState == 0) friendState = 0;` and the matching branch for 1. Draw picks the UGEvils sprite for 0 and the soul sprite for 1. The level-flag code elsewhere writes the same literals, and `hermitState` uses 1, 2 and 3 the same way. A reader has to cross-check draw calls to learn what each number means. Nothing ties the writer of a value to the code that reads it. I'll use named constants `UgEvils` and `UgSoul` for the friend states, and `Tram2D`, `Kuwa` and `Basic` for the hermit states. They keep the current values, so behaviour doesn't change. I'm avoiding an enum for now because `friendState` is probably compared or stored as an int elsewhere, and switching the field type would spread further than a rename. That still needs a look before I commit to it.

Every read and write has to move together. That means the switch labels, the if/else chains, the draw branches, and the assignments in the level-progression code. A stray literal 0 or 1 would still work, but it would keep the old confusion alive. The self-assignments inside the if blocks stay as they are; this is a rename only. The constants need to be visible to both files, probably as shared const ints. To check it, I'll go through floors 43 and 45 and confirm that the same friend appears, with the same sprites and timing, as before.